In the fixed-point math code, a local named `lz` holds the integer part of a value, not a leading-zero count, and the same is true of `lz`/`lzb` in the division routine. The names mislead anyone tuning these shift heuristics. Rename them to describe what they hold, with no change in behavior.

In MathUtils, the shift selection takes `value.ToInt()` into a local called `lz` and then tests it against masks like 0xFFFFFF00, 0xFFFF0000 and 0xFF000000 to choose a shift of 0, 4, 8, 12 or 16. The name reads like "leading zeros," but the variable is the integer part itself. The comment above it already speaks of the integer part, so the code and the comment disagree. The FixedPoint division does the same thing. There `lz` holds `absV.ToInt()` to pick `ia`, and `lzb` holds the absolute integer part of the divisor to pick `i`.

I'll rename them `integerPart` and `divisorIntegerPart` instead of rewriting the logic around an actual leading-zero count. A real count would change the thresholds and risk altering results. This is a pure rename, so every mask, comparison and branch stays exactly as it is. Existing tests of these shift selections and of division results should keep passing unchanged. The one thing to check is that no other local in those scopes already uses the new names.